The version record's terse `V` property has been renamed to `VersionNumber` across the codebase, so the change-badge text and the diff-highlight rule in this file no longer compile. They need to read the new name and behave exactly as before. The one-button alert also builds its own sheet by hand. It should look and act like the app's other form-based dialogs instead of being a one-off layout.

Today `Marks` builds the "vN draft waiting for approval" title from `latest.V`. `DocChanges.On` compares versions with `x.V < v.V` and uses a property pattern `V: > 1` to decide whether a draft shows highlights by default. Since `Version` now exposes `VersionNumber`, each of these reads has to switch over. That includes the pattern inside `v is { IsDraft: true, ... }`, which is easy to miss because it is not an ordinary member access. The logic must not drift while I do this. A version with no strictly earlier version stays off regardless of `pick`. An explicit `pick` otherwise wins. With no pick, highlights are on only for a draft numbered above 1 with non-empty `Text`.

For `Alert.Show`, I could keep the hand-built `Sheet.Frame` with a selectable body and a lime OK button. But the newer dialogs, like the sprint form, go through `Dialog`/`Form`. So I'll delegate to `Form.Alert(title, message)` and keep the public `Alert.Show` signature, which means callers don't change. I still need to check that `Form.Alert` keeps the message selectable and the single OK button. Tests should pin `On` for version 1 versus 2 drafts, empty text, and explicit picks. They should also check that the badge title carries the right number.